After moving from the menu to the collection screen and back, pressing the settings button on the menu sometimes does nothing. This happens once the garbage collector has cleaned up an earlier menu object. Settings should always open from the menu, however the player got there.

Menu keeps a static _sharedInstance, and its finalizer sets that field to null without checking anything. When the player leaves the menu and comes back, a new Menu registers itself as the shared instance. The old one stays around until the collector finalizes it, and its ~Menu then wipes the reference that now belongs to the live menu. Anything that reaches the menu through the shared instance, probably including the settings path, then finds null. The fix I prefer is to have the finalizer clear the field only when _sharedInstance == this. That way a stale object can never reset a newer registration. Dropping the finalizer entirely is the other option, but then a destroyed menu could stay reachable through the static field.

The test should recreate the exact order of events. It goes from the menu into the collection and back. It then forces System.GC.Collect and WaitForPendingFinalizers so the old finalizer actually runs. Finally it presses the settings button, answers the gate, and asserts that Menu/settings is shown.